Under Mono, tests that create Windows Forms windows on their own threads fail intermittently. A background helper thread keeps a message loop running and ends up handling those windows' X events, which races the owning threads. Tests should run reliably without that interference.

The test setup starts a background thread that forces the WindowsFormsSynchronizationContext class constructor to run and signals `made`. It then loops forever on Application.Run, swallowing exceptions and restarting. On Mono, whichever thread waits for messages handles X events for every window. That means this thread, blocked in Application.Run, takes most of the events meant for windows the tests own on other threads. It races them and throws "Collection was modified" in Hwnd.AddInvalidArea, and its loop ends. A stray quit message ends it too. Restarting the loop after an exception doesn't fix the race; it only keeps it going.

I want the thread to stop sitting in a blocking message wait. It should sleep for 50 ms, call Application.DoEvents once to pick up any work posted to it, and repeat. That leaves the other threads free to handle their own windows' events most of the time. I keep the try/catch around DoEvents so one failure doesn't kill the thread, and it stays a background thread. A test should create windows on several threads at once and check that no collection-modified exception happens and that work posted to this thread still runs.